Two bugs in the market depth and news windows. When a market depth window opens for segment 34, the MCX-SE search criteria are set up on the main depth window instead of the window that raised the event, so the new window stays unconfigured. Separately, after the news settings dialog closes, the form stays subscribed to the symbol-info event and is never released, so forms pile up over repeated use.

In the market depth handler, the code builds a new window in objFrmMarketDepth, sets TempKeyInfo, and adds columns for nSegmentId. For segment 34, though, it calls EnableSearchCriteriaForMCXSE on the field m_objfrmMarketDepth. The nearby comment even says so. That means the window the user actually opened never gets its search criteria, and the main window gets reconfigured as a side effect. The fix is to call it on objFrmMarketDepth, as the other setup calls already do, and to correct the comment. When the main window happens to be the raising window, the result is the same as before.

For the news settings, ShowDialog is modal, so it returns once the dialog closes. At that point I can unsubscribe m_eventGetSymbolInfo and dispose m_objFrmNewsConfig, then refresh the headline filter list as before. I still need to check whether m_objFrmNewsConfig is reused after this point or recreated on each open; using a disposed form would throw.